The data-access helpers that the client repositories call have had their parameter names made consistent. The ordering argument is now `orderMode`, where it used to be `OrderMode` in some places and `order` in others. The deleted-row flags and the update helper's arguments have also changed names. The default repositories still pass the old names as named arguments, so the client no longer builds.

Update every caller so it compiles against the new names. Each query must keep exactly the same ordering and deleted-row filtering it has today.

This file's repository methods all go through the shared Enumerate* helpers: EnumerateCalendarData, EnumerateProjectData, EnumerateCalendarSetItemData, EnumerateScheduleTemplateLabelData and the rest. They pass sort direction as a named argument spelled OrderMode, always with OrderMode.Ascending. Several calls also pass TrackChanges: true, and a few pass a filter lambda first. Because the arguments are named, the compiler binds them by parameter name. Once the helper's parameter is probably renamed to camelCase orderMode, every one of these calls fails to compile, even though nothing about its meaning has changed.

The fix here is a pure rename at each call site: OrderMode: becomes orderMode:, and the value stays OrderMode.Ascending. I could switch to positional arguments instead. I keep the named form because the lambda-first overloads make the position of the ordering argument easy to misread. The name documents intent, and it guards against a silent rebinding if parameters are ever reordered. TrackChanges keeps its current spelling, since only the ordering parameter's name appears to have changed for these helpers. I leave it alone rather than guess.

The same rename reaches other repositories. The daily reminder preference lookup uses order: for the direction, and that becomes orderMode:. The deleted-row flags on the Get*OrNull and Enumerate* helpers are now probably nullIfDeleted for single lookups and ignoreDeleted for enumerations. The semantics must map carefully there. The old onlyActive: true becomes nullIfDeleted: true or ignoreDeleted: true. The old onlyActive: false on ForceGetLabelDefinitionOrNull becomes nullIfDeleted: false. In the sync procedure, withDeleted: false means deleted rows are excluded, so it becomes nullIfDeleted: true, with the boolean flipped. That inversion is the one place where a careless textual rename would invert behaviour. That matters because the comment there states that a label whose calendar was deleted locally must be rejected. UpdateData callers that pass omitClientUpdatedAt: false just drop the argument. I assume false is probably now the default, which I need to confirm on the helper before relying on it.

The calls that pass both a key selector and a direction also need a look. The selector is currently passed as order: in EnumerateUserTaskFamilyPositionData and EnumerateUserScheduleHistoryData. Whatever that selector parameter is now called, it must stay distinct from the direction argument. Those calls pick the highest position in a project (returning 0 when there is none) and list histories newest-first by ClientUpdatedAt. Mis-binding either argument would reverse or break those results.

Beyond compiling, no behaviour should change anywhere. Every ordering stays ascending or descending exactly as before, and every deleted-row filter keeps its current inclusion rule. I also need to search the rest of the solution for remaining named uses of OrderMode:, order:, onlyActive: and withDeleted: in files I have not touched yet.

For tests, a successful build is the first check. Beyond that, I want tests to pin down the things a rename can quietly break. GetCalendarLabelDefinitions must still return bundles ordered by calendar and then by label. GetScheduleTemplateLabelIds and GetScheduleTemplateReminderIds must return ids in ascending order. The label-definition lookup in sync must still return null for a deleted definition. ForceGetLabelDefinitionOrNull must still return one. The task list and schedule range queries must still exclude deleted rows.